Every place that asks whether a tenant has a given function (DouYin, QuickApp, WeiXinXiaoChengXu, BaiDuXiaoChengXu, Robot, WeiBo and the rest) tests raw membership in SwtFunctionAuthList itself. Whether a function counts as granted should be decided in one place on the list, and every caller should use that answer. Otherwise device arrays, per-app-type checks, robot knowledge-base fetching and operator trees can disagree about the same tenant.

Right now this file filters the DouYin device_array entries with SwtFunctionAuthList.Contains(EnumSwtFunctionAuth.DouYin). The app_type switch sets isNoAuth by negating Contains for QuickApp, WeiXinXiaoChengXu, BaiDuXiaoChengXu or Robot. The same raw Contains pattern is repeated in the Bal function-name switch, the appType authorization switch, the Dal robot knowledge-base loop, and the operator tree builder for WeiBo and Robot. With each caller checking membership directly, any richer rule for "granted" would have to be copied into every site. So I am routing all of them through one method on the list, IsAuth. Whatever it decides, every consumer then gets the same answer. I am not adding per-site helpers, because that would spread the logic again.

The call shape stays the same, so the control flow here does not change. Items without DouYin are still skipped, and an unmatched app_type still leaves isNoAuth at its prior value. IsAuth still needs a look to confirm it returns true exactly where membership did for plain entries. It should also behave sensibly for an empty list. Other Contains calls on SwtFunctionAuthList elsewhere in the project probably need the same switch. A test should pin down that each app type maps to the right function, that DouYin filtering still includes granted items and drops the rest, and that IsAuth agrees with plain membership for ordinary lists.